When the player chops a tree or mines a rock, they are meant to turn toward the target by yawing only. Instead their model tips to face straight up or down. The progress bar also appears only while cutting wood, even though mining fills it too. The player should stay upright, and the bar should show during both actions.

In both the WoodCut and Mine branches I rotate transform.forward toward the target with Vector3.RotateTowards, at up to 0.1 radians per step. I then try to flatten the result before passing it to Quaternion.LookRotation. The code zeroes the x and z components, which keeps only the vertical part of the direction. That is the opposite of flattening: LookRotation then aims the player straight up or down, which is why they tip over. To stay on the ground plane, the y component is the one to zero. I could instead project onto a plane or rebuild the rotation from an angle around the up axis. Zeroing y is the smallest fix and matches the comment's intent.

One edge case is a target directly above or below the player. Even then the flattened vector is not zero, because RotateTowards turns the level forward by at most 0.1 radians, so LookRotation still gets a usable input. That probably can't happen with trees and rocks placed on the ground, but I'll keep it in mind.

Separately, progressBar.enabled is tied to WoodCut only, and the comment records that mismatch. It should also be enabled for Mine. A test should pin down two things: during either action, the player's forward keeps y equal to 0, and the progress bar is enabled while mining.